When a file is moved to another folder and renamed in the same step, the local watcher reports it as a deletion plus a creation rather than a move. The cloud copy is then deleted and uploaded again, losing its identity and costing a full transfer. Such combined moves should be recognised as moves, as a same-name move to another folder already is. Also, changes made locally shortly after the client itself writes a file seem to be swallowed for too long, so quick user edits after a download can go unnoticed. That window should be much shorter.

Today `FindPair` only considers queued events whose file name matches the new event's name, ignoring case. It then checks that the deleted path is known and really gone. A directory pairs if the created path exists as a directory. A file pairs if the created path exists and has the length recorded for the old one. So a move with a rename never reaches the size check, because the name filter drops it first. I am moving the name test inside the loop as `sameName`. For files, a pair then needs the same length plus either the same name or an equal `LastWriteTimeUtc`, since a moved file keeps its write time. Directories still require the same name: nothing else cheaply identifies a renamed directory, and guessing there would be costly.

Dropping the name filter means many more candidates, so I also skip any pair whose created path is already known. A path the watcher already tracks is an update, not a move destination. This also keeps an unrelated, already-tracked file from being taken as the target. There is a remaining edge case: two different files with equal length and equal write time, one deleted and one created together, would be paired wrongly. I accept this because the same-name route stays strictest, and write times rarely collide exactly.

Separately, `EchoMilliseconds` goes from 2000 to 300. The echo logic probably suppresses events the client causes itself, so a long window hides real edits that follow quickly. `SettleMilliseconds` stays at 500. Tests should pin down four cases: a file moved and renamed into another folder arrives as a single move, a same-name move still works, a renamed directory moved elsewhere stays a delete and a create, and a creation at an already-known path is not paired. The sync test that waited a second to compare write times needs another look under the shorter window.